The viewer shows camera pictures, but nothing reacts when something moves in front of a camera. Users want motion detection. When a camera sees motion inside its alarm or mail hours, it should record, optionally sound an alarm, and e-mail pictures. The camera dialog's activity display should show either the normal picture or the difference picture. Users also need a menu entry where they can enter the SMTP server and the addresses for the alerts. A camera should not report false motion just after it connects, or just after its sensitivity changes.

Today the main form's menu bar has File, Camera and View menus. When a camera form is opened, the main form wires up ApplyEvent, PTZSubscriber and ActivitySubscriber. Nothing listens for which picture the dialog wants in its activity view. cameraForm_ApplyEvent copies the dialog's values back into the CameraDetails through GetCameraForm and adds the camera to the collection if it is new. The frame handler rotates the bitmap, draws banners and records, and it never looks at motion at all.

Most of the detection logic goes into a new partial of ControlViewerForm. ProcessMotion runs the detector on each frame. It feeds the activity display, and when activity reaches MotionThreshold inside the scheduled hours it drives recording, the alarm and mail. StartMotionSettle clears MotionEnabled, resets the detector and restarts a settle timer. MotionReadyEvent turns detection back on when that timer fires. That partial also holds a MailDetails instance, and a new MailForm edits it. In this file I only need to wire those pieces in.

The first piece is a Settings menu with a "Mail Settings..." item. Its click handler, mailSettingsMenuItem_Click, still has to be written somewhere in the form. It should open MailForm on the form's MailDetails. I'm adding a separate Settings menu rather than putting the item under File or Camera, because mail settings are global and not tied to one camera. The second piece is subscribing to the camera form's BitmapEvent next to ApplyEvent, so cameraForm_BitmapEvent can set NormalImage. I keep this beside the existing subscriptions so the lifetime matches that of ApplyEvent. I should check that it is unsubscribed wherever ApplyEvent is, if it is.

The third piece is the settle after an apply. The detector learns its background at a rate taken from MotionSensitivity. If the user changes that value, the model is no longer valid, and the next frames would count as motion. So I record the old MotionSensitivity before GetCameraForm overwrites it, and call StartMotionSettle only if the value changed. I don't settle on every apply, because that would blind detection each time the user touches an unrelated setting such as rotation. The comparison is an exact double inequality. That is fine here, because it compares a stored value with whatever the dialog wrote back, not the result of any arithmetic. For a brand-new camera the apply may still settle, and ConnectCamera settles again anyway, which does no harm. One thing to verify is that GetCameraForm really writes MotionSensitivity back into the same cameraDetails object and does not replace it.

For tests, I'd pin down these points. Applying a changed sensitivity disables MotionEnabled until MotionReadyEvent fires. Applying with the same sensitivity leaves detection enabled. The Settings menu appears after View and opens the mail dialog. Toggling the normal/difference choice in the camera form changes NormalImage on the matching CameraDetails.